When a file offer arrives that is not a courseware transfer, its comment does not parse and the offer is ignored. Even so, it still replaces the remembered transfer ID. After that, Cancel targets the wrong offer instead of the active courseware transfer. Unrelated offers should leave the courseware transfer's ID untouched.

In fileTransceiver_FileRequestReceived, the handler writes projectID into currentTransferID first and only then parses the comment with Comment4CoursewareTransfer.Parse. When the result is null it returns early, treating the offer as not ours. The field has already been overwritten by then. Because Cancel refers to currentTransferID, any foreign offer arriving during a courseware transfer redirects Cancel to that foreign offer, and the real transfer can no longer be cancelled this way. The old comment even states this as intended, but it contradicts the rule that unparsed offers are "left untouched".

The fix is to assign currentTransferID only after the parameters are known to be non-null, and to update the comment to match. An ignored offer then can never be cancelled through this field. That is acceptable, since this component does not handle it. Other places that read or reset currentTransferID probably deserve a quick look, but nothing else needs to change here. A test should deliver a valid courseware offer and then one whose comment fails to parse, and check that Cancel still uses the first projectID.